In DistanceLineController, the two blocks that read the current distance-line value from the measuring ruler's label keep that value in a local called `num`. The name says nothing about what the value means, so anyone reading where it is sent (the Android call to `ZFTools._UserSetMargineLineDistance` or the `Distance` field of `DistanceLineData`) has to trace it back to see that it is a distance. Please give this local a name that says what it holds, in both places. Behaviour must stay exactly the same on Android and on other devices.

In both blocks the code finds the ruler child for the current object with `ShareMethods.GetSubGameObjectBySubName` under `DrawRoomScript.drawRoomScript.biaoChi`, gets its `UILabel`, and parses the label text into a float local named `num`, which starts at zero. On Android that float goes to `ZFTools._UserSetMargineLineDistance` as a string. On other devices it becomes `data.Distance` on a new `DistanceLineData`, next to the direction, `wallGUID` and `SelectGUID`. The value is always a margin or line distance, but `num` hides that. Because the same logic sits in two places, a vague name makes the two copies harder to compare and check.

I am renaming the local to `distance` in both blocks. That matches the `Distance` field it feeds and reads naturally in the Android call. I considered also merging the two near-identical blocks into one helper, since they clearly repeat each other. That is a larger change with its own risk, though, and the request is only about clarity, so a plain rename keeps the edit small and obviously free of behaviour changes. I am leaving `numLabel` as it is. It names the label that shows the number, and renaming it is not needed for the goal. Each `distance` is declared inside its own block, so the two do not clash. I still need to check that no other local called `distance` is already in scope in the enclosing methods.

Behaviour must not change. Parse failure still leaves the value at zero, a missing ruler object or label still leaves it at zero, and `ToString()` formatting is unchanged. There is no new logic to test. The useful checks are that the project compiles and that an existing manual or automated run that sets a distance line still sends the same value on both Android and the other path.